In the login modal, the private method GetTokenAndEnter takes two string parameters named param1 and param2. Their meaning depends on the sms flag: they are either a phone number and code, or a login and password. The generic names make the SMS and login call sites hard to read. The parameters should carry names that say what they hold, with behaviour left as it is.

GetTokenAndEnter branches on sms. When sms is true, it passes Tools.GetPhoneNumberFromString(param1) and param2 to App.Store.Profile.RequestTokenBySMS. Otherwise it passes param1 and param2 unchanged to RequestTokenByLogin. The summary comment explains what the two parameters mean, but anyone reading the body has to go back to that comment to know what param1 is. I'm renaming them loginOrNumber and passOrCode, so each name covers both meanings, and updating the summary comment to use the new names.

I considered splitting the method into separate SMS and login versions, which the branching invites. That would be a larger change touching the error handling and the InitLoginOrShowError flow, so a rename is enough for now. The method is private and its callers pass arguments by position, so they probably need no edits. I'll still search for any named-argument uses of param1 or param2. This fits a wider cleanup that also renames bannerHolder, completedTasks, the cart lambda's n and clear, and OnValueChange's p0, p1 and p2. None of this changes behaviour, so the existing login and SMS flows should behave identically, and a successful build is the main check.